In the Stage code, several local variables have numbered or meaningless names like unitData1, val1, popup2 and period2. These names hide what each value holds and make the code harder to read and review. Each should say what it holds, with no change in behaviour.

In this block the code checks whether the unit dictionary contains liveMusicUnitData.unitId. If it does, it fetches that unit into a local called unitData1. It then loops over the UNIT_CARD_NUM slots and looks up each card by its serial through cardData. The only thing wrong is the name. unitData1 sits right beside the field unitData, so a reader can easily confuse the two. The name also says nothing about the fact that this is the unit tied to the live music entry. I am renaming it musicUnitData and updating its two uses. The ContainsKey check, the loop bounds and the serial lookups stay exactly as they are.

I am making the same kind of rename in other files. Examples are clearList2 to clearList, val1 to ceilExp, the popup, button-label and period locals. It is worth checking that each new name does not shadow a member or another local in its scope, because that would either fail to compile or quietly change which value is used. No new test is needed. The existing behaviour should be unchanged, so a clean compile and the current tests passing are enough.